The pickup component on a character exposes its internal list of world items publicly. That list is only an implementation detail. Callers and tests should only see the item data the character can pick up, so the public surface stays small and tests check behaviour rather than internals.

Today the pickup class holds two lists, worldItems and items. It exposes both through the WorldItems and Items properties. The world tests assert on WorldItems after the OnTriggerEnter and OnTriggerExit messages, checking that the dropped or spawned world item is the single entry. That ties the tests to how the pickup keeps track of what the character is standing on. I want only Items to be public. StepOnWorldItem and the private worldItems list remain for internal bookkeeping.

Once the property is gone, the tests can no longer reference it. I'll drop the WorldItems assertions and rely on Items. On enter, Items should equal the item's Data. On exit, Items should be empty. The second test only checked WorldItems on exit, so I'm adding an Items emptiness check there to keep the exit behaviour pinned down.

Other tests probably also reach into internals, such as the vehicle tests reading UIGetIn.Vehicle and the log text. Those need a look as well, so nothing depends on members that should stay private.